The data-access library's namespace root is being renamed from ZallaDor.JalveNix.DataEF to ZallaDor.PostLine.DataEF, along with its models, views and context. This UI file still imports the old JalveNix namespaces, so it will stop compiling. It must follow the rename so the solution builds again.

This file imports three namespaces from the data layer: ZallaDor.JalveNix.DataEF, its Models.TcpP and its Views.TcpP. They bring in the TcpP entity and view types the grid works with. Across the library, the namespace root is changing to ZallaDor.PostLine.DataEF, and JalveNixContext becomes PostLineContext. Once that happens these usings resolve to nothing, and every unqualified reference to a TcpP model or view breaks. The fix here is only to repoint the three usings at the PostLine namespaces. Type names under TcpP appear to stay the same, so the code body should not need to change.

Adding type aliases or a compatibility shim under the old namespace would keep the JalveNix name alive for no benefit, so I will not do that. I should search this file for any fully qualified JalveNix reference or use of JalveNixContext, as other modules contain both. The test that matters is a clean build of the whole solution, plus a quick check that the TcpP grid still loads its data.